The PDF composer has local variables whose names are misleading or too short to read. One variable is called `font` but holds a whole layout: a font plus the positioned lines. Later code then reads `font.Font` and `font.Lines`, which is confusing. Other locals are named `l` (the list of wrapped lines) and `r` (the matching background fill). Please rename them so each name says what the variable holds. Drawing, fitting and background selection must behave exactly as they do now. This is a readability clean-up only, done alongside similar naming fixes elsewhere in the project.

In the text-fitting routine, each font candidate is tried in turn. When a segment has more than one source line, the routine calls `Wrap` and keeps the result in a variable named `l`. It checks that the line count times `leading` fits within `segment.Height + Math.Max(5, segment.FontSize * .4) + 1`, and if so it builds the `PositionedText` list. A lone `l` is hard to tell apart from `1`, and it does not say that it holds the wrapped lines. I'll call it `wrapped`.

`Background` looks for the last fill in `data.Fills` whose rectangle contains the box. It returns white if there is none, and otherwise a solid brush built from the fill's R, G and B. The match is stored in `r`, and that reads oddly beside `r.R`. Naming it `fill` makes `fill.R` and `fill.G` read naturally.

The main problem is in the drawing loop. `FitText(gfx, s, data) is not { } font` binds the fit result to a name that implies an `XFont`. The code that follows uses `font.Lines` and `font.Font`, so a reader has to work out that "font" is really a layout holding both a font and positioned lines. I'll rename the pattern variable to `layout`. Then `layout.Font` and `layout.Lines` say what they are. This rename covers both drawing branches: the one that keeps line positions, which clips each line to `SafeBox`, and the one that paints a mask over the whole segment. Both loops and both `DrawString` calls must use the new name, or the code won't compile. A half-done rename would at least be caught at compile time, not slip through at runtime.

I could instead change the record's member names or the type returned by `FitText`. That would reach into other callers and any tests that build these values, for no gain in behaviour. Renaming only the locals keeps the change inside each method. I'm also leaving the Turkish comment after the `continue` unchanged, because it still describes that line correctly. The other files in this clean-up follow the same pattern: they swap vague tuple fields and locals for descriptive names without touching logic.

There are no edge cases in the usual sense, because none of the conditions change. The `Width + .2` tolerance, the check for at most one source line, the mask sizing and the fallback to white all stay the same. I'll read each edit to confirm that only identifiers move and no expression is reordered. I also need to check that the new names do not shadow anything in scope. `layout`, `wrapped` and `fill` are not used in the nearby code, and the lambda parameter in `Background` is `f`, so `fill` does not clash with it.

For testing, the existing composition tests should pass without modification. If there is a rendering test, I'd like it to confirm that a segment is drawn the same way before and after: one wrapped across several lines, one with preserved line positions, and one whose background comes from a fill rather than white. Comparing the output PDF's drawing commands for the same input would show that the rename changed nothing.